Parameter metadata lookups through the wrapper's data source do not match what the underlying library now expects. Two paths in the wrapper fetch metadata for a filter, the explicit IDataSource method and the parameter-enrichment path, and they should behave the same way. Metadata should be resolved by the parameter filter alone, without being narrowed by any particular vehicle. Callers should keep getting a materialized list that is not enumerated again.

The explicit IDataSource.GetParameterMetadata implementation forwards the filter to wrapped.GetParameterMetadata and materializes the result with ToList. Further down, where a wrapped parameter is enriched, the code builds a ParameterCodeFilter from the parameter's code and calls wrapped.GetParameterMetadata directly, keeping only the first entry. The library overload that takes only a filter probably no longer fits the wrapper's needs, so both calls need to change. The overload I use instead takes two booleans and a Vehicle. I pass false, true and an empty Vehicle. The intent is a lookup by filter alone: an empty vehicle narrows nothing. I still need to check the library's documentation to confirm what the two booleans mean and that these values are right.

I could put the new arguments at both call sites. I would rather have the enrichment path go through ((IDataSource)this).GetParameterMetadata, so the argument choice lives in one place and the two paths cannot drift apart. The cost is that the enrichment path now also materializes the whole list before FirstOrDefault. For metadata under a single code that should be small. I also update the doc comment on the explicit IDataSource implementation so it states the empty-vehicle semantics.

Other files are being adjusted to the same library, for example explicit generic arguments and a switch to DIDParameter access. Those probably need a build check together with this one. A test should pin two things. First, a code filter returns the same metadata whether it is reached through IDataSource or through the enrichment path. Second, when no metadata matches, the parameter comes back unchanged.